The section shape enumeration names the same kind of profile differently across the design codes: I-shaped beams appear as ISection in some builders, W or WSection in others, and channels as U in another. I want a single, code-neutral name for I-shaped profiles and for channels, used consistently by every connection builder. Then shape checks and the shape recorded in the section property info mean the same thing everywhere, and a beam is never silently treated as "other shape" just because one code uses a different label.

In this builder the beam shape is tested against SectionShapes.ISection in three places. The first is the clearance choice, where an I-section takes k1 and any other shape falls back to tw. The other two are the methods that fill SectionDimensionsInfo and SectionPropertiesInfo, one from GetBeamSection and one from GetWeakerMemberSectionInfo. Both of those also stamp ISection into the property info. When the shape is anything else, those methods keep the default-constructed objects. The enumeration is being consolidated so that I-shaped profiles share one member, I, across the EN, AISC, NZS and other builders, with C for channels. ISection therefore has to go here too, or this file probably stops compiling.

I could keep ISection as an alias with the same underlying value. Equality checks would keep working, but the split naming I want to remove would survive, and new code could pick either name. So I rename every use instead. The value passed into SectionPropertiesInfo must be the same member as the one the guard compares against, because anything downstream that branches on the stored shape has to agree with the builder. Non-I shapes should behave as before: tw for the clearance and default section info.

Other things still need a look: any remaining references to ISection, W, WSection or U elsewhere, and any persisted or serialized shape values, in case the underlying numbers shift. A test should pin down two cases. For an I-shaped beam, both builder paths should produce populated dimensions and properties tagged with the I shape, and the clearance should use k1. For a non-I beam, the clearance should use tw and the section info should stay at its defaults.